When the long profile to DXF dialogue opens on a sewer network, it should offer the sewer long-profile format file, sellaTiaLongProfileKanal.xml, and that file should load as a long profile. Nothing covers this today, so the dialogue could offer a wrong or unloadable format without anyone noticing.

The sewer dialogue test class covers the data check and the node editor on a network built by SewerNetwork.Build, for example checking that applying the editor writes "teren" for node N2 in k_uzel. The long profile to DXF dialogue, sellaTiaObvebexLongProfDXF, has no test here. Its default DXFFormatFileName should follow the network type, and on a sewer network that should be sellaTiaLongProfileKanal.xml. How the dialogue chooses the file, and whether that file ships with the tests, still needs a look. The test may need supporting changes elsewhere.

I'm adding a test to the existing class rather than a new fixture, so it reuses the same network setup. The test builds the network, shows the dialogue inside a Using block, and checks only the file name part of DXFFormatFileName, since the directory depends on the install. It also constructs a sellaTiaLongProfile from that path, so a missing or malformed file fails the test as well as a wrong file name. I'm updating the class summary to mention the new coverage.